The quick-compare output-file view model no longer compiles against the current SafeCommand API, and it also carries a using directive it does not need. It should build again and keep its click behaviour: each click flips the file's checked state.

Right now ClickedCmd builds a SafeCommand from a parameterless action that toggles IsChecked. The other view models in this batch are moving to the SafeCommand shape that takes a parameter-receiving execute delegate and a can-execute predicate. So I'm rewriting the toggle as a lambda that ignores its parameter, paired with a predicate that always returns true. That keeps the command enabled and keeps the behaviour the same. I could add a helper overload to SafeCommand that restores the parameterless form, but the sibling files are all adopting the explicit two-delegate form, so staying consistent seems better. The getter still creates a new command on every read, as its doc comment says, and I'm leaving that alone.

The LanguageManagement using is dropped here. The helper that builds these objects now fully qualifies Lornetec.Culture.Settings, which suggests that import caused ambiguity or is now unused. I'll check that nothing else in this file depends on it. A test should execute ClickedCmd twice and assert that IsChecked flips each time, and that CanExecute returns true.